When a listener to OnChangedGameState changes the game state from inside its callback, that change gets overwritten by the outer call. Example: a start trigger re-enabled by a menu toggle asks for game, and the state still ends up as menu. The state a listener sets should be the one that stays.

Right now Do_ChangeGameState fires OnChangedGameState first and only afterwards writes GAMESTATE_CURRENT. So listeners still see the previous state, and any nested Do_ChangeGameState they start runs to completion before the outer call's late assignment clobbers it. In the toggle case, showing the change component again in menu probably makes it fire its start trigger to game. That nested call sets game, and then the outer call restores menu. Guarding against re-entry or queueing nested changes would also work, but both are more machinery than needed. Storing the state before invoking listeners lets the last nested write win naturally, and it gives listeners the current value.

This changes the meaning of GAMESTATE_CURRENT inside a callback, so the summary comment needs rewriting. The host program's log line prints GAMESTATE_CURRENT as the old state, so it should now print only the new one. Tests should pin that a listener sees the new state already stored, and that a state set by a listener during the callback is the one kept.